The workaround that lets tests run without WPF under Mono, where models that translate through LocRM need a LocRM built without its constructor, is copied into separate test classes. Each test must remember to set it up. It should be in place once for the whole test run, so every test that touches models works without extra setup.

Right now the DocumentiJobsTests constructor builds a LocRM through FormatterServices.GetUninitializedObject. It sets the private _locRM field to a ResourceManager for "ObreTo.Resource.Language" and stores that object in the static instance field. This skips the constructor, which lists WPF control types that Mono lacks. The report tests keep a copy of the same code in a private LocRMWithoutWpf method and call it by hand in Documento_RenderedWithItsRowsVatSummaryAndTotal. Having two copies means a new test class can easily forget the setup and then fail on the WPF types.

I'll move it to the shared setup that already starts the StandIn server and calls LoadReferences, and run it right after those. Then I can drop the constructor from DocumentiJobsTests together with its Reflection and Serialization usings, and drop the copy and its call from the report tests. LoadReferences probably matters for the order, since typeof(LocRM) has to resolve first, so the new call goes after it. What the tests should confirm is that model state descriptions and report labels still come from the program's resources even though no test class sets up LocRM itself.